Several pieces of the main scene's UI do not behave as they do in the game. The hero's tooltip cannot show all of its stats and every skill, and an item's tooltip has nowhere to list what dismantling may give. The achievement popup and the expedition points popup appear but never go away. The overview button does not open its panel unless the panel's turn-on step is called by hand. All of these should work on their own, with the right timing, so that scripted runs and tests can exercise them the way a player would.

The scene builder sizes each UI array from a table of names and counts. TooltipMenu.adventurerStats currently gets 12 entries, and there is no entry for adventurerSkills or dismantlePossibleItems. That probably leaves the tooltip code indexing past what exists whenever it fills a hero's stats and skills, or an item's dismantle results. I will raise adventurerStats to 17, add 23 adventurerSkills and 3 dismantlePossibleItems, and still need to check those counts against what the tooltip code fills. The animation problems share one cause. The achievement notifications, the expedition points panel and the overview panel all wait for animation events to hide or show themselves. The scene gives them animators with no clips, so those events never fire.

The Prefabs helper already builds clips with events, but only inside a private helper that also attaches an Animator to a prefab. I will pull clip creation out into a public NewClip and reuse it, rather than write a second event builder. Each achievement notification gets a listener that knows its notification, and a 3-second "start" clip that fires EndAnimation at its end. For the EP panel and the overview, the events have to reach the components that handle them. So I will destroy their existing animator objects and put new Animators where the handlers live. The EP panel's goes on parentMenu, with a generic listener and a 2-second clip firing DeactivateThis. The overview's goes on its own GameObject, with 0.25-second turnon and turnoff clips that call AnimationTurnOnMenuPanel and AnimationTurnOffMenuPanel. These two controllers set no default state, which I expect is right because the panels probably play their clips by name. That still needs a look.

Tests should pin each behaviour by time. The achievement title is gone after 4 seconds, and the EP text after 3. The overview's menuPanel is active half a second after ButtonMainButton, with no manual turn-on call. A hero card's tooltip reaches adventurerSkills (22), and an item's tooltip shows dismantlePossibleItems (0).